In the KiCadSchematic layout code, several names say something other than what they mean, which misleads anyone reading it. LabelParts has a flag called "easy" that really decides whether power-symbol nets count. Width returns a height. Rotation answers whether a pin gets a label. Cols, top0 and rest are also opaque. Rename these so each name says what the code does, with no change in behaviour.

LabelParts takes a piece and a bool named easy. It yields each shown pin that sits on a net, paired with the net's name. A net drawn as a power symbol passes only when the flag is true. So the flag really says whether powered nets are included, and I'll call it powered. The only caller I know of passes easy: false by name, so it must switch to powered: false or it won't compile. Any other named call sites need the same check. A call that passes the flag by position is untouched. Inside the lambda, the parameter powered sits next to the method Powered(net). C# tells them apart by case, and the doc comment's paramref must match the new name.

While I'm here, the same kind of lying name shows up elsewhere. Width returns box.Height, and its summary already speaks of padded height, so it becomes Height. Rotation decides whether a label is placed, so it becomes Labelled. Cols becomes Columns. top0, rest, powers and symbolHoles become stackTop, flagged, wires and junctions. Every one of these is a pure rename. A test should check that the placed pieces, labels and wires come out the same as before the renames, including which powered nets are left out of the grouping.